In this attribute-kind enumeration, the serializer-related members (ProtoSerializer, ProtoReflector, XmlSerializerAttribute, XmlIgnoreMemberAttribute) sit at the end after ProtoMap instead of beside the other XML attribute kinds. Their numeric values should follow that grouping, right after XmlIgnoreAttribute, so anything relying on member order or values sees the intended layout.

Right now the enumeration lists XmlAttributeAttribute, XmlElementAttribute and XmlIgnoreAttribute, then DataContract, DataMember, MarkAsCDATAAttribute and onward through SensitiveAttribute, XmlTypeAttribute, OptionalAttribute and ProtoMap. The four serializer/reflector members are appended last, after ProtoMap. Since no explicit values are assigned, each member's integer value comes from its position. The serializer-related kinds therefore get the highest values, away from the XML attribute kinds they belong with. Anything that switches over ranges, indexes a table by value or expects a particular ordering probably sees them in the wrong place.

I am moving those four members to follow XmlIgnoreAttribute directly, which leaves ProtoMap as the final member. I could pin values explicitly, but the enum uses implicit numbering throughout, so I keep it that way and only reorder. The consequence is that DataContract and every member after it shifts up by four, and the four moved members get lower values. Anything that stores or transmits these as raw integers, or indexes arrays in parallel with the enum, still needs a look. A test should assert the exact order, and therefore the numeric value, of every member, including that ProtoMap is last.